Three generation bugs in the maze controller. When a maze defines alternative-path sets, the wrong branches get enabled whenever a set's path ids are not simply 0, 1, 2 and so on. On "find all keys" levels, the key columns show artefacts that are not the keys actually placed in the maze. The direction hint toward a target also mixes up left and right. All three should behave as designed: a real path from each set is used, the columns match the placed keys in their chosen order, and left/right hints point the correct way.

Setting up alternative paths, the loop over mazeData.m_altPaths adds rand.Next(0, pathIds.Count) to pathFromSets. That is a position in the list, not a path id. The comment says later code compares each tile's altPathId against these chosen values, so if a set's pathIds are anything other than 0..Count-1, the values match nothing or match a path from another set. I will index into pathIds with the random number and store the id it gives back. That keeps the same even odds over the set and makes the comparison correct.

When key columns are wired up, each KeyCollumn from FindObjectsOfType gets artefacts[kk].artefact. That follows raw artefact order, not the key locations picked for this run, so a column can ask for an artefact that was never placed. I will use artefacts[chosenLocations[kk]] so column kk gets the kk-th chosen key. The requirement changes too: there must now be at least as many chosen keys as columns, not just artefact locations. I will update the comment to say so. The order of the columns themselves still comes from FindObjectsOfType, which is fine because only the assignment to keys matters. I probably need to confirm that chosenLocations holds indices into artefacts and is filled before this point.

For the signed angle, in Unity's left-handed frame Vector3.Cross(forward, left).y is negative. The current test, "y > 0 means negative angle", therefore makes right-hand targets negative and left-hand targets positive, and that reverses the sector mapping. Flipping the comparison to < 0 fixes it. A cross y of exactly zero, straight ahead or straight behind, still falls into the positive branch. Tests should cover three things: a set with non-contiguous ids should only enable tiles with ids from that set; column keys should equal the chosen locations' artefacts in order; and a target to the left should give a negative angle and the left-hand sector.